Lines of a received purchasing document cannot carry their own attached documents today, so users cannot keep certificates or other files with the specific received line they belong to. Each received line should be able to hold attachments and upload them, filed under that line.

This purchasing view model base exposes the received line's data, including RodId and VesselId, but it has no place to keep documents. Related line view models, such as the order-line and pending-certificate ones, are gaining a DocumentDetailCollectionViewModel. So the received line should follow the same pattern: a bindable Attachments property set through Set, plus an UploadAttachments method that the owning screen can await during save. The uploads should key on RodId, because that identifies the received line itself; the order-line id would file them under the order line instead.

In UploadAttachments I only act when the collection and its Parameters exist. A line with no attachment setup then saves quietly and does not throw. The parameters' VesselId wins, with the line's VesselId as the fallback, and the category comes from the parameters. Whoever builds these lines still has to create the collection and call the upload, and that wiring needs a look. A test should pin down three things: no call when Parameters is null, RodId is passed as the source, and the VesselId fallback works.